When a public key that was flattened to a single line (for example by "Send my public key") arrives with other text around it, such as a short note like "My public key:" before it, the key is not recognised. Only a bare one-line key, with nothing but whitespace around it, is accepted today. Keys pasted or received inside a message should be detected and parsed as well, whether they are on one line or still multi-line, so that users can exchange keys without first cutting away any surrounding text.

RestoreLineFeeds trims the text and finds the PublicKeyBegin and PublicKeyEnd markers. It gives up and returns the trimmed text unchanged if the text contains any '\n', if the header is not at position 0, or if the footer is missing. A key with a preamble such as "My public key:\n\n" fails on two counts: the header is not at the start, and the preamble brings in a newline. The one-line key stays flattened and probably cannot be parsed by whatever reads the result, so IsPublicKey reports false. Even a multi-line key with prose around it comes back with the prose still attached.

I will work on the block between the markers wherever it sits. If either marker is missing, or the footer comes before the header, I return the trimmed text, which is what happens today. Otherwise I cut out the block from the header through the end of the footer. If that block already has line feeds, I return it as it is, with a trailing newline. If it has none, I rebuild it the same way as now: header, blank line, base64 body, the checksum split onto its own line when the fifth character from the end is '=', then the footer. Judging "already multi-line" by the block alone keeps a newline in the surrounding text from blocking the rebuild.

I am also switching the marker searches to ordinal comparison. The markers are fixed ASCII, and the default culture-sensitive IndexOf is the wrong tool for them. Decrypt's MessageBegin check gets the same change. The test should pass a one-line key with a prefix to IsPublicKey and check that the extracted key parses and that its fingerprint matches.